The comments above the tests in the site's test suite each open with a "Job N:" prefix, running from Job 1 through Job 25 across several test classes. These numbers point at some outside work breakdown that means nothing to someone reading the tests, and they go stale as soon as tests are added, moved or regrouped. I want every test comment to say only what the test checks, with no job number and with the first word capitalised as an ordinary sentence. Tests, assertions and names should stay exactly as they are.

Every test in this class has a summary comment just above its [Fact] or [Theory] attribute, and each one starts with "Job" and a number: 22 for the ViewProfile tests, 23 for the Public list, 24 for Favorites and 25 for EditProfile. The other test classes follow the same pattern. The sign-up and login tests carry Jobs 1 to 7, the inbox and compose tests carry 8 to 14, and the contacts and groups tests carry 15 to 21. The text after the colon already describes the behaviour, for example "a private profile shows the NoPermission page to others, not to its owner." The number adds nothing a reader can use, and several tests share a number, which makes it a poor handle anyway.

I could swap the job numbers for a table in a README, or put them into xUnit traits so they can be filtered on. Both keep a numbering scheme alive that nobody has asked to keep, and traits would change test metadata and how runs get filtered. The simplest and least invasive fix is to cut the "Job N: " prefix and capitalise the first letter of what is left, so each comment reads as a plain sentence. I am touching comments only, so compiled behaviour stays the same.

Edge cases are small but real. Some of these comments begin with a word that is already capitalised, such as "ViewProfile shows…", "EditProfile, opened from TopMenu…" and "JpegImage.aspx answers…". Those keep their casing. Comments that start with "a", "the", "checked", "ten" or "visitors" get a capital letter. I also have to leave the rest of each sentence untouched, including quoted strings like "View profile" and the "0,name" notation, because the text describes exactly what the assertions check. The comment sits right above the attribute, so I must not shift it or the [InlineData] lines below. The same edit goes into the other test files with Jobs 1 to 21, and a final search for "Job " across the test project should come back empty.

No new test is needed. What has to stay fixed is that the suite builds and every existing test, including the Theory cases, still passes unchanged, which shows that only comments were edited.